The composite activity page has two problems. A sale's description fills its placeholders from the wrong entry of its API text list: the entry should be the one the row's condition points to, not one picked by a field value such as the item count. The target reward panel also needs to keep working when the server lists, before the known activity, a composite activity the client has no rule for. Both need coverage in the composite tests.

Today the discount text builder only swaps in API text when an array is present and the condition is at least 1. When it does, it indexes that array by a discount field (ID, ItemID, ItemNum, Price, PresentPrice) and not by the condition. With a real text list this shows the wrong word or goes out of range, so the lookup has to use condition minus one. To pin this down I patch row 3 of TableCompositeActivityApiText so that Condition2 holds "one,two,three,four", and I set Condition2 to 3 on reward row 6446. The sale's {2} should then read "three", giving "three crystals for 120 ingots (was 300)". The old indexing would almost certainly give some other entry, so the test tells the two apart.

The second case is about the order of server state. I copy the StartTimes entry for uiId 6401, renumber it to 6400 and put it first, so the client meets an activity it has no rule for before the real one. The reward count and the claim flow should stay exactly as before. Where the client picks its composite activity from the start times, probably a first-match lookup, I still need to check. That lookup should skip entries it cannot handle and not stop at them. The patches go through PatchedData so the shared data stays untouched for the other tests.